When a friend-info panel is first shown for a regular friend and is later reused for a card friend, the user-info lookup still queries the old regular friend. The card friend's name is shown, but the details come from the earlier friend. Whichever friend was set most recently should be the one looked up, so the panel shows consistent, correct information.

Today the `friend` setter stores `_friend` and the `cardFriends` setter stores `_cardFriends`, and neither clears the other. `getUserInfo` checks `_friend != null` first and only falls back to `_cardFriends` otherwise. So once `_friend` has been set, a later `cardFriends` assignment puts the card friend's nickname on the label but still builds the request URL from the stale `_friend`. The comment in the `cardFriends` setter already admits this. Assigning `friend` after `cardFriends` is fine, because `_friend` wins anyway.

Clearing `_friend` inside the `cardFriends` setter would also fix it, but other code may still read `friend` afterward, and I would rather not null out public state that callers set. Instead I'll keep a private bool that records which setter ran last. The `friend` setter sets it false and the `cardFriends` setter sets it true. `getUserInfo` then takes the `_friend` branch only when `_friend` is non-null and the flag is false. The rest of the method needs no edit: when the flag is true, control should fall through to the existing card-friend path. I'll confirm that path really uses `_cardFriends` and copes with its username or uid. I also need to update the setter comment to match. A test should set `friend`, then `cardFriends`, and assert the request targets the card friend's username or uid. The reverse order should still query the regular friend.